ChasePlayer no longer compiles against the audio API. It still imports the CallbackDefs namespace, and it refers to UJKAudio.CharaType.HITO and ONI, but the enum members are now named Hito and Oni. The file should build again, and the hito or oni voice variant should still be picked by role.

In the voice-event handler, ChasePlayer picks a UJKAudio.CharaType from StateBehaviour.Parameter.role. Getter maps to the hito variant and any other role maps to oni. The handler then switches on eventName. The members it names, HITO and ONI, match the old casing. Other call sites, such as the stun state, now use UJKAudio.CharaType.Hito and Oni. So I rename the two references here and leave the condition alone, because the Getter check and the two branches are what the behaviour depends on. The file also has a using CallbackDefs directive that is probably stale. I drop it rather than keep an import that may no longer resolve.

Other files are moving to a static UJKAudio class, either through using static or through direct UJKAudio.X calls. This file already qualifies the type fully, so its imports need nothing more. I still need to check whether anything in the file relied on CallbackDefs. A test should confirm that a Getter plays the hito vox, any other role plays oni, and that Win and Lose keep their fixed labels.